GetContextTypeName carries dead weight: a result variable that is only ever null, plus two names for the same CustomTypeInfo value. This makes a simple lookup harder to read and review. I want it tidied up with exactly the same behaviour for callers.

Right now the method declares result as null and then copies connectionInfo.CustomTypeInfo into typeInfo and again into info. At the end it returns result ?? string.Empty. Nothing in the body ever assigns result, because the dotted-name branch probably returns its trimmed name directly. So the coalesce always gives string.Empty. I am dropping result and returning string.Empty outright. I am also reading CustomTypeInfo straight into info and removing the typeInfo alias. The compiler backs this up: if anything still wrote to result, removing its declaration would break the build. This is the same kind of cleanup as the nearby LINQ rewrite, so I am not restructuring further, for example into an early-return guard.

Behaviour has to stay the same. A null connectionInfo, a null CustomTypeInfo, or a blank or whitespace CustomTypeName all give an empty string, never null. A name like "Shop.Data.ShopContext" still gives the text after the last dot. A small test should cover each of these cases.